The second game is going away, but the shop scene setup still supports it: the store builder takes a switch that, for the second game's store screen, leaves out the free coins and close buttons because that screen used to bring its own. Only the main menu and gameplay stores are left, and both always want those buttons. The store setup should build one store, always with coins, the five packs, remove ads, free coins and close. There should be no shop setup left for the second game.

Right now `ShopStore(bool ownButtons)` builds the `StoreMenu`, its coin packs and the remove-ads button. Only when `ownButtons` is true does it add the `ShowFreeCoinMenu` and `CloseStore` buttons. The main menu setup and `GamePlay_Shop` pass true. `CellConnect2_Shop` passes false, because the second game's store screen supplies its own close button. With the second game removed, that caller goes too, and the flag only ever has one value. The false branch becomes dead code, and the doc comment that mentions "with its own buttons" becomes misleading.

I could keep the parameter with a default of true, which would leave the call sites untouched. But that keeps a switch nobody uses and invites someone to bring the old behaviour back by accident. So I'm dropping the parameter. The two button calls become unconditional, with the same positions and labels as before. The two remaining call sites become plain `ShopStore()`, and `CellConnect2_Shop` is deleted along with it. Whatever registers scene setups, possibly by name, still needs a look for a reference to `CellConnect2_Shop`. Anything else that still starts the second game, such as `GU.StartCellConnect2`, also needs checking.

On the test side, the shop tests no longer need a mode-switching `Play` helper. A classic-only helper is enough, and the test that opens the store from the second game goes away. The tests should pin down that the store opened from the game HUD and from the main menu shows `CloseStore` and `ShowFreeCoinMenu`. Closing should return to the layer it came from, and the store parent should start inactive. The popup buttons are probably clickable directly now, so the tests can drive them with `Click` rather than posting notifications.